The login requests built when a session has to be renewed send a bare "1" as the caller app and a bare 2 as the device access type. Nobody can tell what those numbers mean, and they can quietly drift from the shared definitions. The values sent should come from the shared definitions instead, while still matching what the server expects.

When a new session is needed, this code reads the current user from DatabaseHelper and builds a Login with the stored email and password. It sets CallerApp to the string "1" and AppAccessDeviceType to 2. These are magic numbers, and the same pattern repeats elsewhere: another login builder uses the same literals, and a notification filter compares against a bare 11. My plan is to replace them with the named values in GalriVel. CallerApps.ObbeTec is cast to int and then turned into a string, because CallerApp is a string. Device.DeviceAccessType.Android is cast to byte to fit the existing field.

The one risk is that the enums' underlying numbers may not equal 1 and 2. If they differ, the wire payload changes without any warning. I still need to check that ObbeTec is 1, Android is 2 and FriendAcceptsMyFriendRequest is 11. A test should assert that the Login sent carries CallerApp "1" and AppAccessDeviceType 2. The device-token branch stays as it is, and the other login site should get the same edit so the two don't diverge.